The virtual repair boost for damaged units scales with raw server steps since the last combat, not elapsed seconds. As a result, repair speed depends on step rate rather than the configured maximum repair time in seconds. The boost should follow real elapsed time so balancing matches the setting.

Right now the health-ratio extension computes stepsSinceCombat as the current server step minus _base.LastCombatStep. It multiplies that by 1.0/MaxRepairTimeSeconds and adds the result to HitpointRatio, capped at 1 with Math.Min. The setting is named in seconds, and the comment's example says "30 steps". So the unit mismatch is in both the code and the comment. Unless a step happens to last exactly one second, units appear repaired faster or slower than MaxRepairTimeSeconds implies.

The fix is to convert the step delta to seconds through DataManager.GetSecondsForSteps before scaling, and to fix the comment to say seconds. I keep LastCombatStep in steps rather than storing a timestamp, since the conversion helper already exists and the rest of the code probably relies on step-based bookkeeping. The cap at 1 stays. A test should check that a unit at 0.4, with max repair time 100 and steps equal to 30 seconds, reports 0.7, and that a large gap stays capped at 1.